Several game systems need answers or actions from the department of defense that it cannot give today. Refitting a unit to a new design cannot cleanly take off the item effects of its old equipment. A design saved without some accessory slots of its body cannot have accessories chosen. The UI cannot tell whether units heal on a given tile. When water freezes or thaws, land units are not embarked or disembarked to match. Shifters do not change to or from their winter form. Each of these leaves units with wrong stats or stuck, so all of them need handling.

Right now the department applies equipment sets, heals units in owned regions (max health times the regen modifier plus a per-pacified-village share, clamped to maximum), and refreshes armies after boosts. It has no way to take off what applying an equipment set gave a unit. It cannot fill in accessory slots that a design lacks. It cannot say ahead of time whether a tile heals, and it does not react to season-driven terrain or form changes. Other parts that are changing alongside, such as retrofit costs, camp and fleet creation, and army action toggles, probably rely on these pieces, so I add them as small public helpers here.

For undoing an equipment set, I walk the design's UnitEquipmentSet slots. A slot's ItemName can carry a suffix after one of DepartmentOfDefense.ItemSeparators, so I keep only the part before it. I handle each item name once, because an item can fill several slots and its descriptors were applied once. I look the item up in the ItemDefinition database and remove each of its descriptors only when the unit's tags actually hold it. That avoids removing something never applied. A null unit, design, set, slot array or database simply returns. An unknown item or one with no descriptors is skipped, not treated as an error.

For accessory slots, I compare the design's set with its DefaultUnitEquipmentSet. Every default slot of AccessoryType whose Name is missing gets appended with an empty ItemName, and the array is rebuilt. I match by slot name, not by index, because a saved design may have slots in another order. I only add slots and never remove them, so nothing a player equipped is lost. One thing to check: I clear ItemName on a copy taken from the default array. That only leaves the default set untouched if Slot is a value type. It probably is, but I need to confirm.

The heal check mirrors the existing regen rule without applying it. The position must be valid and the positioning service present. The region must be owned by this empire, and the empire's InOwnedRegionUnitRegenModifier must be above zero. I deliberately leave out the pacified-village bonus. The question is whether healing happens in owned territory, and I'd rather not guess at village effects for an arbitrary tile.

For freezing, I ask the pathfinding service for the tile's movement capacity with no flags. If it is Water, every unit not tagged SeafaringUnit switches to its embarked form, and otherwise it switches back. Then each army is refreshed. Seafaring units are skipped because embarking means nothing for them. Passing the state both ways lets one call serve both freeze and thaw. For winter shifters, I set the requested form on every unit that IsShifter and refresh an army only when something in it changed. That keeps refreshes cheap on empires without shifters.

Whoever triggers seasons and retrofits still needs to call these, and I should check those call sites. Tests should cover a few cases. An item spread over two slots loses its descriptors once and leaves unrelated tags alone. A separator-suffixed item name resolves to its base item. A design missing one accessory slot gains exactly that slot, empty, while the default set keeps its items. A tile in another empire's region reports no healing, as does one where the modifier is zero. An army on thawed water gets its land units embarked but not its seafaring ones, and the reverse on ice.